GameObjectExtension can compute an object's bounds but has no way to get the world-space box covered by its colliders. Callers need that box, optionally including children, for physics and placement work. An object with no colliders should give a zero-size box at its own position, not fail.

The extension class already builds combined bounds in a helper just above the spot where SetZRot starts, but nothing covers colliders. I want one method that gathers Collider components: only those on the object itself by default, or those on all its children as well when _recu is set. With the recursive option I call GetComponentsInChildren with includeInactive true, so disabled children still count. Collider.bounds is already in world space, so no transform is needed. I start from the first collider's bounds rather than a default Bounds. A default box is centred on the origin, and encapsulating into it would pull the result toward the origin.

The empty case needs care. With no colliders I return a zero-size box at transform.position, so callers always get a usable value. Encapsulating the first collider again while looping is harmless. A test should pin down the no-collider position, a single collider, and recursive versus non-recursive results when a child has a collider.